The keyboard handling for menus is out of step with how commands now keep their state. Commands now store visibility, bounds and visual state in one place and their behavioural settings in another, and the enum used to filter command lookups has been renamed. The mouse tool and the command renderer already read the new layout. Menu keyboard navigation (up, down, right, left, activating a command, backing out of a top-level menu) must use it too, or it will not build. Backing out of a root menu should also end the hook loop of any menu window that runs one, not only the popup menu.

Today the keyboard tool reads commands through older accessors. It checks `comm.Options.CloseMenuOnClick` to decide whether an activated command runs in place while the hook loop stays active. It checks `comm.IsVisible` before dropping down a submenu on Right. It passes `Flags.Default` to `IndexOfPrevious` and `IndexOfNext` when moving the hovered or dropped-down item. When the user backs out of a menu whose `ParentCommand` is null, it calls `ExitLoop` only if the window is an `NPopupMenuWindow`.

The command state has been regrouped. Visibility, bounds and the current `CommandState` now live in `m_VisualState`, behavioural settings such as auto-close live in `m_Properties`, and the lookup filter enum is now `LoadType`. The mouse tool and the renderer already read `m_VisualState.m_bVisible`, `m_bEnabled` and `m_Properties.m_bBeginGroup` directly, so I want this tool to read the same fields. It should not keep a separate accessor path that could disagree with them. The keep-open check becomes `!m_Properties.m_bAutoClose`, the visibility check becomes `m_VisualState.m_bVisible`, and all four index lookups pass `LoadType.Default`.

For the exit path I cast to `INHookProvider` instead of the concrete popup class. Whoever owns a hook loop can then be told to leave it, and the behaviour no longer depends on one window type. If a root menu window does not provide a hook loop, the code still just returns, which matches what a non-popup window gets today. I still need to confirm that `NPopupMenuWindow` implements that interface. Otherwise the popup menu would silently stop closing on this path.

The mapping from `CloseMenuOnClick` to `m_bAutoClose` has to keep the same polarity: a true value still means "close the menu". Tests should check that:
- Up and Down move the hover to the previous and next item with the default filter, and do nothing at the ends, where the index is -1.
- Right opens a submenu only for a visible command with children, and selects its first child.
- A command with auto-close turned off runs without leaving the loop.
- Escaping from a root popup menu still ends its hook loop.